For the ePIRW, the quick-setup wizard ignores the periodic info message. When the wizard reads the device configuration, the frequency and time of that message always come back empty. When the wizard saves, whatever the user entered for them is dropped. The ePIRW does send such a message, its All's OK message, daily, weekly or monthly at a set hour. The wizard should show the device's current setting and write the user's choice back to the ePIRW, and it should not offer choices the device cannot do.

The reader fills the params dictionary from the wizard block for every model. It always sets "InfoFreq" and "InfoTime" to empty strings. The writer handles the ePIRW (WizardPageModel 16) by storing SmartSecOn into Config868W and calling SecSC_Settings, but it never touches the info message. The All's OK settings already live in the block: byte 4198 is 0 while the message is sent, byte 4199 marks weekly, byte 4200 marks monthly, and otherwise it is daily. The hour is a separate byte. Following how SecSC_Settings reads it, the hour is at 2729, and at 5893 from WizardPageVersion 2 on. I will put that offset choice in one small helper so the reader and the writer cannot disagree.

Other models should keep the empty strings. So I set the empty values first, before the user loop, and overwrite them only when the model is 16. When reading, off maps to "0", monthly to "30", weekly to "7" and daily to "1". The time is the stored hour when the message is on, and "0" when it is off. When writing, I parse InfoFreq as a number of days. Zero turns the message off. 7 to 29 days becomes weekly, 30 or more becomes monthly, and anything else becomes daily. I set all three flag bytes every time so a stale weekly or monthly flag cannot linger. I write the hour only when the message is on, so turning it off keeps the last hour the device had. This relies on InfoFreq always holding a number for the ePIRW; int.Parse would fail on an empty string, so the form probably needs a check that it always supplies one.

The ePIRW has no hourly mode. Rather than quietly turn an hourly choice into something else, the form hides the hourly radio button, its numeric field and its label when the device page model is 16.

Tests should cover a round trip for off, daily, weekly and monthly, with the flag bytes exact each time. They should check that the hour lands at 2729 for version 1 and at 5893 for version 2. They should check that 7, 29 and 30 days fall on the correct side of the weekly/monthly boundaries. They should also confirm that choosing off leaves the stored hour unchanged and that other models still get empty strings.